The autodownloader converts downloaded device memory into MSX entries by passing the whole device-specific read-data-memory response object to each helper. That ties the MSX conversion helpers for Multilogger, RSLogger and ULogger to the full response types. Callers that have the raw data and configuration from another source cannot reuse them. The helpers should work from the raw memory data plus the device's configuration, firmware version and device info. The autodownloader's output must stay the same.

In the Multilogger, RSLogger and ULogger branches, the code hands `data` to `MsxMultiloggerHelper`, `MsxRSLoggerHelper` and `MsxULoggerHelper`, cast to the device's read-data-memory response type. Path, serial number and time of operation follow. The helpers then probably dig the memory bytes and the configuration out of the response themselves. I am changing the helper signatures to take the pieces explicitly: the response's `Data`, then `ConfData`, `FwVerArr` and `DeviceInfoData` from the `ReadConfData` exposed through `IRecordsResponseData`. That way the helpers no longer depend on a particular response class. I could have introduced a shared base type for the helpers, but passing the raw parts is simpler and reuses the interface the responses probably already implement.

The call sites must cast `data` both to the concrete type and to `IRecordsResponseData`. Each `as` cast returns null on mismatch. Before, that null went to the helper. Now a mismatch throws a NullReferenceException at the call site, and so does a null `ReadConfData`. That is acceptable only if the DevType switch reliably matches the response type, which still needs checking. The helper signatures themselves change in other files, and I need to check any other callers of those helpers. A test should confirm that the MSX entries produced for each device type are identical to those produced before the change.